In GameManager, the focus handler parses the saved "intervalTime" string with DateTime.TryParse, throws that result away, and then converts the same string again with Convert.ToDateTime to get the elapsed time. Parsing twice is wasteful. It can also go wrong if the two conversions ever read the string differently. A few other spots use redundant forms too. The aim is to parse once, use that value, and keep behaviour the same.

When the app regains focus, the handler reads PlayerPrefs "intervalTime" and tries DateTime.TryParse into testDate. It stores the success flag in isDate. If parsing succeeds and isshowEvalute is set, it computes the TimeSpan from a second conversion, Convert.ToDateTime of the same PlayerPrefs string. The parsed testDate is never used. Reading the preference twice and parsing twice is redundant. It also leaves the elapsed-seconds check depending on a separate code path. I'll rename the out variable to intervalTime, move the TryParse straight into the if, and subtract intervalTime from DateTime.Now. The check stays ts.TotalSeconds >= 5 before setting "Evalute" to 1. If the string can't be parsed, nothing happens, as before.

While I'm here I'll tidy Update. The `== true` on isKeepEyeMode goes. The explicit generic argument on GameObject.Instantiate can also go, since it is inferred from relaxG. Both are purely cosmetic. GameData has the same parse-twice pattern with Convert.ToDateTime, so it should use its already-parsed value too. A test should check that a valid stored time older than 5 seconds sets Evalute, and that a newer one does not. It should also check that an empty or malformed string leaves Evalute unchanged without throwing.